The sales-document batch screen still uses the old document-type and barcode-type values, while the other sales, delivery and picking handlers have moved to the current ones. For a document that is not a sales order, the base document type should be the AR invoice type that the other handlers now use. Batch-barcode scans should be recognised under the current barcode type. Until this matches, the screen can report the wrong base document type to the services. Its batch-scan checks (item match, batch pickup, quantity fill, missing item code error) may also fail to fire or fail to build.

Today the `BaseDocType` getter in this handler returns `SalesOrder` when `IsSalesOrder` is true and `ARReserveInvoice` otherwise. In the batch entry path, `DecodeBarCode` is called on the scanned text. The result is treated as a decoded item barcode only when `Type` equals `VVBarCodeTypeEnum.Item`. When it is, the line's item code must be in `ItemCodes`, and the batch and any quantity in the barcode are used. The scan handler further down shows `BarCodeNotContainItemCode` when the type is `Item` and `ItemCodes` is empty. The sibling handlers are being moved to `ARInvoice`, `Delivery`, `SalesOrder` and the batch-barcode member of `VVBarCodeTypeEnum`. This file is probably left pointing at members that are renamed or dropped.

I will map each use onto the members the other handlers already use. I will not add aliases or keep a reserve-invoice case alive here, because consistency across handlers is the point. The non-sales-order branch becomes `ARInvoice`, matching the delivery handler's `BaseDocType`. All three barcode checks switch to the batch-barcode type, so the item-membership check, the batch-and-quantity pickup and the missing-item-code error stay tied together. A risk: collapsing the reserve invoice into `ARInvoice` changes the integer `VVDocumentType.ToInt` hands to services. I still need to confirm the backend reads reserve invoices under that object type. `SelectedARReserveInvoiceLine` is still used for line lookups elsewhere, and that part stays as it is.

Edge cases: a null `BarCodeDecoded` still skips the first two branches. A barcode of any other type falls back to the raw scanned text. Only the third check dereferences `Type` without a null guard, and this change does not touch that. Tests should pin these behaviours:
- A non-sales-order document yields `ARInvoice` as the base type.
- A batch barcode whose `ItemCodes` lacks the line's item is rejected.
- A matching batch barcode sets the batch, and a zero barcode quantity leaves the entered quantity unchanged.
- A batch barcode with no item codes shows `BarCodeNotContainItemCode`.